Under Mono, the output format dialog loses its preset. CalculatedMeasuringsView_4_5_0_3 opens it with a preset format such as "3.0". If the user presses OK straight away, without clicking anything, the dialog should hand back that preset unchanged rather than some other format.

The comment I am leaving in the test describes the Mono behaviour. When the dialog is shown, Mono's grid makes its first cell current even though the user has chosen nothing. My reading is that btnOk_Click then takes the format from that current cell and overwrites the preset held in OutputFormat. Under .NET's grid this probably never showed up. The fix belongs in OutputFormatDialog: OK should keep the given OutputFormat unless the user really picked a cell. I want that rather than clearing the grid's current cell after Show, because that would fight Mono's own behaviour and could break legitimate selection. I still need to check how the dialog tells a real pick apart from the one Mono makes on show.

The test has to reproduce the caller's order. It shows the dialog first, because that is when Mono makes the first cell current. Then it sets OutputFormat to "3.0" and invokes the private btnOk_Click through reflection. The forms need an X display. Running LogicEditorTests' class constructor starts a private Xvfb when none is set, so I don't need a second display helper. The assertion pins down that OutputFormat still reads "3.0".